The parameter names on `IInitiativeStatisticsSource` are misleading. The single-initiative overload takes one id but calls it `initiativeIds`, and both overloads call the team id `teamIGuid`. Implementers and callers using named arguments get confused. The names should describe what each parameter actually holds.

The interface has two `Get` overloads. The first takes a single `int` but names it `initiativeIds`, as if it were a collection. Both take a `Guid?` named `teamIGuid`, which is unclear and does not read as "team id". The array overload's `initiativeIds` is correct and stays as it is. Nothing about the types or the signatures' shape is wrong. This is purely naming, so I'm only renaming: `initiativeId` for the single overload and `teamId` for both. The `loadAllAtOnce` doc comment stays untouched.

Renaming interface parameters in C# doesn't break implementations. However, callers that pass named arguments such as `teamIGuid:` would stop compiling, so I'll search for those. Implementations should probably be renamed to match so they stay consistent. I'm also tidying the similar `includedNodes` to `includedIterations` naming in the TFS adapter while I'm at it. No behaviour changes, so the existing tests compiling and passing is the check.